In the settings-reading code, the loop that resets columns missing from the saved settings uses a vague loop variable, `col1`. That makes it harder to follow which columns are being reset to defaults. Rename it to something descriptive, with no change in behaviour.

When settings are read back, the columns that were not deserialized are collected as `unseen`. Each one is given a visibility based on `HideUnseenColumnsOnReadSettings` and `DefaultIsVisible`, its sort cleared to `ColumnSortOrder.None` with index -1, its width reset to `DefaultWidth`, and a display index counting up from `deserializeColumns.Count + 1`. The loop variable is called `col1`. The name tells a reader nothing. It also hints at a `col2` or an earlier `col` that the reader might look for. I'll call it `unseenCol`, which matches the collection it comes from and makes each assignment read clearly.

This is purely a rename inside the loop's scope, so the order of assignments, the post-increment of `i`, and the reset of `HideUnseenColumnsOnReadSettings` afterwards all stay exactly as they are. I need to make sure `unseenCol` doesn't clash with any other name in the enclosing method. No other code refers to this local. Existing tests on reading settings for unknown columns should pass unchanged, and no new test is needed.